In the DynaReports view model, picking a customer and then a supplier leaves the destination list filled with supplier plants. The customer id is still set, though. The code that checks for ticked destinations and builds the destination filter then runs and fails. The geographic filter and the report should keep working in that case. Only ticked customer destinations should count toward the filter.

Right now two places run only when CustomerId is not null or zero. One is the geographic filter check and the other is the parameter builder near line 828. Both cast every item in DestinationModels with `as CustomerDestinationModel` and read IsChecked or Entity.DestinationId straight away. The comment above the first check already says the cast only holds while the CustomerId setter built the list. Once a supplier is chosen after the customer, the items are supplier plants. The `as` returns null and the property access throws a NullReferenceException.

I could try to keep CustomerId and the list type in step, but the list can change by more than one route. It is simpler for these readers to tolerate mixed content, so I filter with OfType<CustomerDestinationModel>() before Any, Where and Select. Supplier items are then skipped, and a list of only plants gives anyItemChecked as false, so no customer destination ids are added. The DestinationModels setter in the related view model gets the same filtering for its subscriptions, so the pattern stays the same across both. A test should build a list of SupplierPlantModel items with CustomerId set. It should check that nothing throws and that no destination parameters are produced. Ticked customer items in a mixed list should still yield their DestinationIds.